The time, notes and expenses view model no longer builds against the reorganised services and models layer, where record-change kinds are now named with "create" rather than "insert". It must keep reacting to created, updated and deleted entries exactly as it does today.

The handler in TneViewViewModel switches on the change type of an incoming record-changed event. An Insert or Update for an entry that already has a row view model refreshes it through SetTneEntryAsync. For an entry with no row, it appends a new row built by TneEntryToViewModel to TneRecords, at the end rather than in date order. Delete is handled in its own case. The shared change-kind type now probably lives under Lightning.MAUI.Core.Services and calls the creation case Create. So this file needs that namespace imported and both Insert references renamed.

I only rename, keeping the two guarded cases and their order so behaviour stays the same. I am not using this moment to sort new rows by date. The other view models that gain the same import probably need the same treatment. A test should pin that a Create for an unknown entry appends one row, a Create or Update for a known entry refreshes it without adding a row, and Delete is unaffected.